The schedule field populator is hard to read because its names don't match what the code does. The helper that adds one column is named as if it "harmonizes" a parameter, when all it does is try to add a field and report whether it succeeded. The schedule entry passed into schedule creation and configuration is called "definition", which is easily confused with the schedule's own definition used alongside it. The flag that tracks sort columns is named after the primary list, but the additional list sets it too. I want clearer names and no change in behaviour.

The populator builds a ViewSchedule from a ScheduleEntry. ConfigureSchedule first builds a case-insensitive dictionary of schedulable fields keyed by parameter name and a shared "added" set. It then calls one private helper over and over. The helper rejects blank or already-added names, otherwise looks up the field, adds it, and returns true or false. Every list goes through that helper: the room and area orders, the three sort priority lists, the required parameters, the material, geometry and spatial lists, and the optional names. Its current name, HarmonizeOneParameter, suggests it reconciles values. It doesn't. It is a try-add that returns a bool, and several loops break on that bool.

The names cause three kinds of confusion. In ConfigureSchedule the ScheduleEntry argument is called definition, while a few lines down view.Definition sits in a local named scheduleDefinition. The helper's own first parameter is also called definition, but there it is a ScheduleDefinition. So one word means two different types depending on which method you are in. CreateSchedule uses the same misleading name for the entry. Finally, addedPrimarySort is set to true by both the primary loop and the additional loop. That means the secondary list runs only when neither of them added anything, and the existing comment already says exactly that. The flag name says something narrower than the code does.

I'm going with plain renames. The helper becomes TryAddField, which matches the .NET convention for a bool-returning attempt. The ScheduleEntry parameter becomes entry in both CreateSchedule and ConfigureSchedule. The flag becomes addedSortField. I considered renaming scheduleDefinition or the helper's definition parameter instead, but both really are ScheduleDefinition instances, so "definition" is accurate there. The entry is the name that is wrong. I also considered splitting the flag so that only the primary list blocks the secondary one. That would change which columns appear, and the comment describes the current behaviour as intended. So I keep the logic and rename the flag to say what it tracks.

Nothing about behaviour should change. The helper is private static, so its call sites are all within this class. Those are every loop in ConfigureSchedule, and each one needs the new name. The doc comments that mention the helper by name also need updating: the class summary about shared "added" deduplication, and the GetParameterName summary that says blank names are rejected. I should scan the rest of the file for any other mention of the old name in comments. I'll also make sure no local named entry already exists in ConfigureSchedule where it would shadow the new parameter. The loop variables are name, requirement and optionalName, so there is no clash.

The edge cases stay exactly as they are. Blank names from unreadable fields still fall under the empty key and are still rejected. A name that appears in several lists is still added only once. A required parameter that isn't schedulable is still recorded in MissingFields with the FieldNotFoundSuffix, and it still doesn't throw. Area-scheme entries still use the CreateSchedule overload that takes the scheme id.

Since this is a rename, the tests should pin down behaviour. First, if the additional list adds a field but the primary list doesn't, the secondary list must not run. If neither adds a field, the first available secondary name is added. Second, a name shared between a sort list and a required parameter must appear once, and it must not be reported as missing. Third, a required parameter that can't be found should produce its resolved code followed by the not-found suffix. If those pass before and after the rename, the refactor is sound.